The update details view model has a few misspelled and misleading identifiers that make the code harder to read and search. The per-instance flag that records whether an update check has run is spelled "Preformed" instead of "Performed", and the class summary repeats the typo. In the retry path after a failed update check, a local variable uses an underscore prefix that our convention reserves for fields, and a caught exception variable is misspelled. These should be renamed to correct, conventional names without changing any behaviour of the update panel.

The view model keeps a private boolean, currently named _checkPreformed, that records whether a check has run in this instance. It feeds two computed properties. ShowSoftwareUpToDate returns true only when GlobalApplicationInfo.UpdateAvailable is false and the flag is set. EnableCheckNowButton returns true when an update is available or the flag is set. UpdateLookAfterCheck sets the flag, picks an icon, and raises the change notifications. The doc comment on the class names the field too, so it has the same misspelling.

"Preformed" is just a typo for "Performed". It matters because someone searching for the word will miss it, and because it looks like a different meaning. I'll rename the field to _checkPerformed everywhere it is used: the declaration, both property getters, the assignment in UpdateLookAfterCheck, and the sentence in the summary comment. It is private, so nothing outside the class can use it. Still, the other files in this change may touch related code, and I should check them for any reflection or string use of the old name, though that is unlikely.

Inside the exception handler of the check routine, the code creates a local UpdateUtils instance named _updateUtils. The underscore prefix suggests a field, and someone reading InitUpdate(out pointer) or GetUpdateStatus(pointer, out updateStatus) could think shared state is involved. I'll rename it to updateUtils and update both call sites. That name is free in that scope, since the neighbouring locals are operationResult, updateStatus and pointer. The nested catch that handles a failed TangoCreekXmlFile.Instance.Save() names its exception "exseption". I'll rename it to "exception" and pass it to EvleviaLogger.Instance.Error under the new name. The outer catch already uses "ex", so the inner name does not shadow it. C# would reject the code if it did, so the compiler will catch any clash.

I am deliberately not renaming anything in a way that changes behaviour. The retry loop, the CheckForUpdateRetries constant, the error messages, the icon URIs and the strings passed to NotifyPropertyChanged all stay as they are. Those notification strings name properties, not the field, so renaming the field does not break binding. I am not switching them to nameof either. That would be a separate change and could make the rename harder to review.

There are no edge cases in logic here. The only risk is a missed occurrence, and the build catches that for code. Comments are the exception: the compiler won't flag a stale name in prose, so I'll grep for "Preformed" and "exseption" across the project to find leftovers, probably including the other files in this change.

No new behaviour needs testing. Existing tests, if any, should still pass. A test that drives a check through UpdateLookAfterCheck and asserts ShowSoftwareUpToDate and EnableCheckNowButton for both values of UpdateAvailable would confirm the flag is still wired correctly after the rename.